When a vehicle check's data is read back, the check type number sits in a local named as if it were an owner type. That misleads anyone reading the mapping to Pre, Post and Operational. The name should match what the value is, and behaviour must not change.

The code reads results["CheckType"] as an Int32 into a local called ownerTypeId. It then maps 1 to Pre, 2 to Post and 3 to Operational on VehicleCheckEntity.VehicleCheckType, and the comment says any other value becomes Unknown. Nothing about owners is involved here. The name is probably left over from similar code elsewhere, and a reader could think the wrong field is being read. I want to rename it to checkTypeId so it matches the key it comes from and the property it sets.

This is a pure rename of one local used in a single method. Nothing outside it has to change, and the if/else chain stays as it is. I am not turning it into an enum cast. That would change how values other than 1, 2 or 3 are handled, and the comment describes that handling on purpose. The same kind of tidy-up, such as fixing bluetotthEnabled and imperalUnit, is going into other files at the same time. No new test is needed. Any existing test that maps each stored number to its enum value, including the Unknown fallback, should still pass.